The DalExample sample opens its own SqlConnection and fills a DataTable through a SqlDataAdapter just to print query results. It should go through the project's shared database helper instead, so the example shows the intended data-access path rather than raw ADO.NET.

Right now the Print(title, sql) overload in DalExample creates a SqlConnection from BaseOperatorDal.Con, fills a new DataTable with a SqlDataAdapter, and hands the table to the Print(title, table) overload. It is the only reason the file imports System.Data.SqlClient. That duplicates what the SQLDBHelper utility in Kingdee.DRAVEZA.MobWeb.Utility is for. It also means the sample teaches callers to manage connections by hand.

I'll build a SQLDBHelper from BaseOperatorDal.Con, call QueryToDataTable(sql), and pass the result straight to the table-printing overload. The SqlClient using then goes and the Utility namespace comes in; System.Data stays because DataTable is still used. I'm assuming QueryToDataTable opens and disposes its own connection, and I still need to check that it does. A quick run of the sample should confirm each titled query prints the same rows and columns as before.